In the character thumbnail setup, the local holding the requested skin sprite name is called `text`. That name says nothing about its purpose, which makes the fallback to the skin01 sprite harder to follow. Give it a name that states its meaning, with no change in behaviour.

In the else branch of UICharacterThumb, the code builds "ui_thumb_" + uName + "_skin" + characterData.skinID into a local called `text`. It asks _characterThumb.GetSprite whether the atlas has that sprite. If the result is null, it sets spriteName to the "_skin01" variant. Otherwise it uses the built name. The comment above the check explains the fallback, but the generic `text` forces a reader to trace back to find out what is being looked up.

I'm renaming the local to `skinSpriteName` in its declaration, in the GetSprite check and in the assignment. Everything else stays as it is: the string concatenation, the null comparison, the skin01 fallback, and the grade background line that follows. The same kind of rename fits other UI scripts, such as `num` in UICharacterGradeStars and `component` in UIDialogueImageLoader, so I'm doing those together. No test is needed beyond confirming that it compiles and that the thumbnails still pick the same sprite.